The sample app's form handlers use local names that make the code hard to follow. In the payment flow, the form that asks for the payment type is held in a capitalised local that reads like a class name and sits awkwardly next to the similarly named form for the bank app. In the reports flow, the password dialog is held in a numbered local that says nothing about its purpose. I want these locals to have descriptive, conventionally cased names. This should make the sample easier to read and copy. Behaviour must not change.

In the two payment branches, the code first shows a form for the bank or loyalty app, which it holds in `paymentAppForm`. It then opens a second `PaymentAppForm`, built with the argument 1, and stores it in a local named `PaymentTypeForm`. If that dialog does not return OK, the handler returns. Otherwise it copies `m_paymentType` into `stPaymentRequest.typeOfPayment`. In the reports case, a `PassForm` is stored in `form3`. When `m_PASS` is not empty, its bytes are copied into `function_parameters.supervisor`. Later, the same field decides whether `FP3_FunctionReports` is called at all; if it is empty, `result` stays 0.

The problem is only readability. A PascalCase local is easy to read as a type or a static member, especially right next to the class `PaymentAppForm`. `form3` hints that other numbered forms exist and hides that this one collects a supervisor password. I will rename the locals to `paymentTypeForm` and `passForm`. I considered renaming the form classes or pulling the dialog-and-check sequence into a helper, since it appears twice. Both would touch more than naming and could change control flow, so I am keeping this to local renames. This matches the other handlers, where `bytex`, `mark`, `unique1` and similar names are being given descriptive names too.

The main risk is scope. C# rejects a local whose name clashes with another local in an enclosing or overlapping scope. So I need to confirm that `paymentTypeForm` and `passForm` are not already used elsewhere in the same method. The two payment branches sit at different nesting depths; I expect them to be separate blocks, but I should check. `passForm` is used in several places within the same case, from the dialog and the supervisor copy down to the later guard on the report call. All of them must change together, or the remaining references will no longer compile. Everything else, including dialog results, early returns, the copy into `supervisor` and the 120000 timeout, should stay exactly as it is.

Because this is a rename, the build is the main check. Beyond that, I would run a quick manual pass. Choosing a payment type should still set `typeOfPayment` in both branches, and cancelling that dialog should still abort. In the reports case, entering a password should still send the report request. Leaving the password empty should skip the call and leave `result` at 0.